The 2D point/vector type used across the codebase has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It shows up in fields, parameters, locals and generic lists, so code like the bounding-box outline drawing is hard to read and review. The type should carry a clear name that says it is a two-component vector, and it should be used the same way everywhere.

In BoundingBoxPanel, the four-argument outline drawing passes dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd.dje_z45KHDVGK_ejd as the offset when the snap delta is negligible. Otherwise it passes that same value for one outline and delta.aszf() for a second outline. DrawOutline also declares its offset parameter with that opaque type. The same type shows up in RouteLink, SceneState, BitmapTile corners, NestingSettings.NestAreas, GridState and LayoutEntry item lists, TriangleFactory.LiftToZ/LiftToY, ScanlineTiffWriter and InkjetPrintJob.SetLayerResolution. This is only a readability problem. The behaviour is fine.

I'm renaming the type itself to Vector2 rather than adding an alias or a wrapper. A rename keeps one type identity, so List<Vector2> stays assignable across GridState, LayoutEntry and NestingSettings, and method overrides like SetLayerResolution still match. I'm leaving the member names (dje_z45KHDVGK_ejd, dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd) as they are for now. Renaming them is a separate step. Every file that references the type has to change together, or the build breaks.

I still need to check that no System.Numerics.Vector2 is brought into scope with a using directive, because that would make the name ambiguous. I also need to check that any serialization keyed on the type name, like the NestedListFieldHandler, still works. A build plus an existing round-trip of saved nest areas should confirm nothing changes.